In the life calculation code, the quotient of the interval division is stored in a variable named `div`. The name says how the value is computed but not what it means. Readers have to work out that it counts the whole recovery intervals still to wait. The name should say what the value is, so the lives arithmetic reads correctly at a glance.

Right now LifeCalculate takes the remaining total recovery time and divides it by life_.GetInterval_() with Math.DivRem. The remainder goes to `remainder` and the quotient goes to an int called `div`. The LifeData it builds then gets life_.GetMax_() - div - 1 as its life count. The comment already explains the idea: max 5, interval 1800 and 4000 s left gives 2 whole intervals, so 2 lives and 400 s to the next. The code still says `div`, though, and that hides the meaning. I'll rename it to `wholeIntervals` and fix the comment to use the same word, rewrapping it so it still fits. The arithmetic and the (int) cast stay the same.

LifeData has the same problem. There `div` holds minutes from DivRem by 60, and it is also reused as the out target when minutes are split into hours. Naming it `minute` fits every use there, including the format strings. No logic changes in either place. Existing tests should pass unchanged. The values worth pinning down are the worked examples already in the comments: 4000 s with interval 1800 and max 5 gives 2 lives and 400 s remainder, 125 s gives "2:05", and 90061 s gives "1日1時間1分".